The reflection helpers in Level duplicate their field-lookup logic. Set and Get each walk the class hierarchy on their own, and the coin setup code does a third, different lookup straight on PickupableObject. That lookup does not search base classes and never reports a missing field. All three should find a field the same way and fail the same way when it is missing, so they cannot drift apart.

Right now Set and Get each repeat the same loop. It walks from target.GetType() up through BaseType, calls GetField with AnyInstance plus Static and DeclaredOnly, and throws MissingFieldException with the target's type name if nothing matches. The coin builder goes a different way. It calls typeof(PickupableObject).GetField("pickupKind", AnyInstance), which does not climb past the declared type for private fields and does not include static fields. On a miss it returns null, and the failure only shows up later as a NullReferenceException at FieldType. The coin builder needs the FieldInfo itself, not just a value, because it parses the enum against kind.FieldType. So the helpers' value-only API can't serve it.

I'll pull the hierarchy walk into one private static Field(target, name) helper that returns the FieldInfo and throws MissingFieldException when nothing declares the field. Set and Get become thin wrappers that keep the IsStatic check and pass null as the instance for static fields. The coin code calls the helper with the coin instance. Its lookup now includes base classes and static fields, and a missing field raises a clear exception. For tests, I'll pin down three things: setting and getting a private field declared on a base class, the exception for an unknown name, and that the coin's pickupKind still ends up as the "coin" enum value.